The script-engine setup code carries small redundancies that make it harder to read than it needs to be. Examples are a local that only copies the script filename before it is used as a dictionary key, a needless .ToString() on a string when building the path to the core assembly, and a temporary variable that exists only to pass Key.None into the engine's globals. This cleanup should remove that noise while keeping behaviour exactly the same. Script listing, assembly loading and the globals visible to scripts must not change.

In the script-file setter, `valueKey` is assigned from `value` and then used as the dictionary key, as the item added to each `AIActor`'s `ActorScript` combo box, and as the item added to `ComboSceneScript`. It never differs from `value`, so I can use `value` directly in all three places. The early return when `ScriptFiles.ContainsKey(value)` already checks `value`, so duplicate handling stays as it is. The existing comment about the filename being its own key still matters, so I'll keep it on the add call.

In the constructor, `AppDomain.CurrentDomain.BaseDirectory` is already a string, so calling `.ToString()` on it only adds noise. The concatenated path and the `LoadFile` call stay the same. The local `key` that holds `System.Windows.Input.Key.None` exists only to be passed to `AddVariable`, so I'll pass the enum value inline. It is boxed the same way either way, and scripts still see a "key" global that is defined before any key press. The comment explaining that stays.

This fits with the same tidy-up in the canvas code, where the `(System.Object)` casts on `AddLogicalChild`/`RemoveLogicalChild` are redundant. It also fits the drawing code, where an unused `canvasMousePosition` and a pass-through `brush` local are not needed. None of this should change behaviour. A test should pin down that importing a script name adds it once to `ScriptFiles`, to each actor's list and to the scene combo box. Re-importing the same name should add nothing. After setup, the engine globals should hold "key" equal to `Key.None`.